On Android, our custom controls such as BaseEntry, the barcode scanning entry, labels, pages and pickers do not use the custom renderers written for them, so their Android-specific behavior never runs. Each renderer needs to be picked up by Xamarin.Forms for its control, and the project needs to build again.

In this file BaseEntryCustomRenderer holds logic for showing the soft keyboard. When the element is focused and Control is not null, it calls ShowSoftKeyboard with ShowFlags.Forced. Nothing maps the renderer to BaseEntry, though, so Xamarin.Forms probably never creates it. I am adding an assembly-level ExportRenderer attribute at the top of the file, above the namespace, so it sits outside the namespace block. Every other renderer in the CustomRenderers namespace gets the same attribute. The shared file that holds several renderers gets one attribute per pair. I am choosing per-file attributes over a central registration file because each mapping then stays next to the renderer it registers.

The ShowSoftKeyboard call here now passes explicit type arguments: the renderer, Entry and FormsEditText. The extension's generic signature probably changed, or inference probably fails, so I still need to check that the helper's constraints match. Elsewhere the BarcodeScanningHistoryKeyListener named arguments are renamed: pressEnterDelegate, dismissDelegate, downDelegate, upDelegate and alphanumericDelegate. Each call site has to use those names. A test should check that a focused BaseEntry on Android gets this renderer and shows the keyboard.